Card thumbnails in the deck view show level, attack and guard inconsistently, depending on which mode (union, duel, chain duel, selector, war card selector) the view is opened in. They should never show level, attack or guard, and HP visibility should follow the card's own view model, so every mode looks the same.

Right now, building a card in DeckView calls thumbnail.SetData with four display flags worked out at the call site. Level shows for union outside chain duels. HP shows outside duels and chain duels. Attack and guard are hidden for duels, selectors, war card selectors and chain duels. That duplicates mode logic the view model already carries with flags like ReflectsMoraleStatus. I'll drop level, attack and guard from the thumbnail and let HP follow ReflectsHPStatus on the view model. I prefer this to keeping the flags with defaults, which would leave two places deciding HP. It is a deliberate change for union decks, which lose their level display.

I need to confirm that ReflectsHPStatus is set in this initializer, probably as !isDuel && !isChainDuel to keep the old HP behaviour. The thumbnail's SetData signature changes, and any other callers must be updated too. A test should check that, in each mode, thumbnails show no level, attack or guard, and show HP exactly when ReflectsHPStatus is true.